The event ticket record store's parts refer to the database context factory by different names, so the store does not build cleanly. Code outside the store also cannot list a store's stored orders. Both problems need fixing so the store builds and that listing can be used.

The partial `EventTicketRecordStore` reaches its DbContext factory through three names. `ListStoredOrdersAsync` uses `_contextFactory`, the retrying order-update paths use `_databaseContextFactory`, and `PageOrders` uses `_contexts`. A partial class shares one set of fields, so some of these names probably do not resolve. I am settling on `_contexts`, the name the paging code already uses, and moving every call site to it. I am not adding alias fields that hold the same factory, because having two names for one dependency is exactly what caused this drift. The `using` lines for `BTCPayServer.Services.Invoices` and `BTCPayServer.Services` look unused after this cleanup, so they can go.

`ListStoredOrdersAsync` currently has no access modifier, which makes it private. I am making it public so callers outside the store can fetch recent orders. Its behaviour stays the same: `take` is clamped to between 1 and 1000, and `Id` breaks ties between equal `CreatedAt` values so the order stays stable. A test should cover that ordering and both ends of the clamp.